Writing tags to M4A files sometimes damages them. A file with several tracks has its audio chunk offsets fixed only for one track when the media data moves. Shrinking a tag by a single character, when the result fits into the existing free box, can overwrite the start of the media data, so the next tag write breaks the file. Files whose moov box uses a 64-bit size get the new udta in the wrong place. After any tag write, the audio should still decode exactly as before, including after several writes in a row.

The writer locates boxes with `findBoxPosition`, which returns a single match. That suits `/moov/udta/meta/hdlr` or `/mdat`, but not the sample tables. Every track has its own `/moov/trak/mdia/minf/stbl/stco` or `co64`, and all of them point into the same mdat. When `writeSizeDiff` is non-zero, mdat moves by that amount, yet only one chunk offset table is shifted. The other tracks then point at the wrong bytes. I want to collect every matching box from `boxPositions` with `FindAll` and apply the same shift to each one. The per-box logic stays as it is, including the check on `bExtraSize` and the +12 to reach the entry count. The `if (null != ...)` guards become `foreach` loops over the lists, and an empty list does nothing, just as a null box did before.

The second fault is in the in-place path, where the smaller tag body fits in the existing free box. The code writes the free header, which is 4 bytes of size plus "free", and then a zero block of `fillSize + 8` bytes. If `fillSize` is the body length of the free box, as the header-then-padding layout suggests, that writes 8 bytes past the end of the box. With faststart output, the next thing after moov and free is the mdat header. Its size and type get zeroed, and the next parse or write cannot find mdat. The padding should be exactly `fillSize` bytes. I should still confirm how `fillSize` is computed to make sure this is right in every case.

The third fault is where a new udta goes when moov has grown. Its position was computed as `box_position + box_size`, plus another 8 when moov has an extended size. If `box_size` already counts the full box, including the 64-bit size field, that extra 8 puts udta eight bytes past the end of moov and into whatever follows. It is probably correct to take the end of moov as `box_position + box_size` in both cases. The comment should stop limiting the statement to a 32-bit moov. The parser's handling of `box_size` for extended headers is worth one more look to be sure.

For where the meta body is written when there is no meta yet, I want to anchor to the end of udta: `box_position + box_size - bodyData.Length`. For a freshly made udta, this equals the old `box_position + 8`. For an existing udta without meta, it probably matters. Writing at +8 would overwrite the children udta already has. Writing at the tail puts the body in the space udta gained. This needs checking against how `posiUdta.box_size` is updated on that path.

The zero-position check that throws "ファイル不正" stays unchanged. I am not choosing a smaller fix, such as special-casing the first trak, because the offset tables are independent per track and the shift is the same for all of them.

A test should create a faststart AAC file with ffmpeg, holding a title, an 8-byte free box and mdat after moov. It should shorten the title by one letter so the in-place free path is used, then write a much longer album tag so mdat has to move. Finally it should check that the decoded audio matches the original. That exercises the padding overrun, because the second write needs an intact mdat, and the offset shift. A multi-track file and a file with a 64-bit moov size would be good further cases if I can produce them.